Every snap line the snap-line visual creator shows today looks the same: one plain line from its start to its end and on to the snapped point, in the canvas's snap line pen. Fixed lines, variable lines, in-between (equal distance or centring) lines and fixed-distance lines cannot be told apart. The renderers that draw each kind properly are never used by it, so themes cannot style them. When the canvas's resources give a style for a snap line's kind, that line should appear in its proper styled form. Otherwise, the current plain line should stay.

Right now CreateVisual builds a DrawingVisual, reads the SnapLine off the snap result, and looks up a Pen under SnapLine.SnapLinePenKey. It then draws start to end and on to SnappedCoordinates. UpdateVisual just calls CreateVisual again. The line's own ResourceKey is never read. That is why every kind looks alike, even though SingleLineSnapLineControl, InBetweenSnapLineControl and FixedDistanceSnapLineControl already know how to lay out their kinds in view space.

I want CreateVisual to ask the canvas for a Style under line.ResourceKey first, guarding against a null Canvas and a null key. If a style comes back, I map the key to a control through a small private factory. The five single-line keys (the two fixed and the three variable) give the single-line control. The four equal-distance and centre keys give the in-between control. SnapLineFixedDistanceKey gives the fixed-distance control. Any other key returns null. The control is filled through UpdateFromSnapResult, given ctx.ViewTransform as its RenderTransform because it draws in view coordinates, and given the style. If there is no style, or no control for the key, the existing pen drawing runs unchanged, so themes without these styles keep working.

The code also suggests another route: more pen keys and a branch per kind inside the DrawingVisual. I am not taking it. That would copy the layout logic the controls already hold, and the look could not be restyled from resources. In UpdateVisual, when the old visual is such a control and the result still has a snap line, I refresh it in place with new data and the current view transform instead of building a new one. The style is set only at creation.

Other code has to change with this. The three controls need a common base, SnapLineSnapResultControl, that exposes UpdateFromSnapResult, so the controls switch base class. The orientation checks in the single-line control and in the base compare against Orientation2 now, and the single-line branches key on Horizontal. Those files also need a Point alias for System.Windows.Point. A test should pin down several cases. With a style registered under a fixed-line key, the creator returns a SingleLineSnapLineControl carrying that style and the view transform. With no style, or for a key with no control, it falls back to a DrawingVisual. UpdateVisual given such a control returns that same instance. A horizontal fixed line spans From to To at the snap line's Y coordinate.